The table visual element no longer builds. The type node collector now returns template assignments through out parameters instead of ref, and the file's references to `CompilerVersions` need to resolve to the code-generation one. The table element should compile again and collect its template's initialize and update assignments exactly as it does today.

In the table element's template handling, `initializeTemplateAssignments` and `updateTemplateAssignments` start as null and are passed by `ref` to `initParameters.TypeNodeCollector.CollectAssignments`. The results then go to `initializeAssignments` and `updateAssignments`. The collector's contract now uses `out`, so this call no longer matches. Since both locals start as null, the collector could only ever have read null through those refs. Switching to `out` therefore keeps behaviour the same; the null initialisers become redundant but harmless. I keep the separate local declarations rather than inline out variables so the surrounding code is untouched. Other callers of `CollectAssignments` in the project probably need the same edit, and that still needs a check.

Separately, this file uses `CompilerVersions`, and with its current usings the name probably doesn't resolve cleanly. A using alias pointing at `PELTELOR.ElreVia.VisualObject.CodeGeneration.CompilerVersions` fixes it without fully qualifying every use. A test should show that a table with a template still produces the same initialize and update assignment arrays as before, including when the collector returns null arrays.